The 模板设置 window loads a sheet into a separate CellControl and then moves it into the editor. Formulas in that sheet were computed before the custom functions were registered, so they keep showing #NAME? after the move. Moved-in sheets should show correct formula results.

Sheets_Changed already registers the custom cell formulas through RegeditMthd whenever a SheetView is added after load. That covers new sheets, CellData and sheets moved in from another spreadsheet. But a sheet filled in a control of its own, where the handle is probably never created, has its formulas evaluated before registration. The values already computed stay at #NAME?. Registration alone does not trigger re-evaluation, so I call RecalculateAll on the incoming SheetView right after RegeditMthd. The alternative is to make 模板设置 recalculate after the move, but then every caller would have to remember to do that. Doing it in the collection handler fixes every path in one place. It stays guarded by IsHandleCreated and skips Remove actions, as before.

The test copies editor.Cell.CellData into a fresh CellControl and checks that cell [0,2] reads "#NAME?" there. It then assigns that sheet into editor.Cell.Cell.Sheets[0] and expects 4.95 to within 10 digits.